On the bike selection screen, the main camera loses its depth whenever it is placed on the saved bike or slides to a newly selected one. The camera's z should stay at its scene value so the view keeps rendering correctly after opening the screen and after swiping.

In Select_Bike_, the camera position is assigned a new Vector2 in three places: at startup, using array[currentIndex] and the current y, and in the two branches that step x by 0.3f toward the target. A Vector2 converts to a Vector3 with z set to 0. That drops the camera from its usual depth onto the plane of the sprites, so the scene can stop rendering as intended. I will assign Vector3 values that carry over the current transform.position.z. Reading z from the camera, instead of hard-coding a depth, keeps whatever the scene sets. Writing x and y one at a time isn't possible, because position is a property and returns a copy.

In the bike test, the camera x is already checked after "press bike" and again after the swipe. I will also assert that z equals -10f at both points. That covers the startup path and the sliding path.